When a player runs out of lives and tries to start a level, they should be offered a refill of their lives for coins. The panel should show the coin price, take the coins, restore full lives and confirm with an award screen before returning to the level details. A player without enough coins should be sent to the mini shop, with lives and coins left unchanged.

I am adding a refill panel. It shows the cost in panelWillMoveIn, either the localized "free" label or the value of the "life refill coin cost" environment key. On press, it either consumes the free first refill by unlocking GameStateLocks.lifeRefillFirstTime, or charges coins through PlaytimeOverseer.useCoins. I use the boolean that useCoins returns rather than comparing coinCount myself first, so the affordability check and the deduction stay in one place. When useCoins fails, the panel logs, opens MiniShopPanel.showMiniShop and returns before refillLives runs. That keeps lives and coins untouched. On success it pops itself and shows RefillAwardPanel.

The test needs to pin down both branches in one run. It starts with 150 coins, drains five lives and starts level 2. The cost label should read "100", probably because the free first refill is off in the test environment. After the tap there should be five lives and 50 coins, and dismissing the award should land on LevelDetailPanel. Then I drain lives again and tap playButton and RefillButton. With 50 coins the top panel must be MiniShopPanel, with zero lives, 50 coins and no frame exceptions.